The scene description this program emits leaves several objects at their default field values where the game code expects other values. The combo objects are created with no bonus settings, so the bonuses the code implies (combo value, score addition, score bonus) never apply. The boss quote popup never times out. The keep-playing popup does not offer a video. The first-press incentive objects also get names with a stray space that do not match the names used elsewhere. The generated scene should carry these values and names so that it behaves as the game code intends.

Today the generator yields the combo list as a bare line of component names, so every Combo_* script keeps its default fields. From what I can tell, the code hints at the intended bonuses in two places: Combo_Broke's comment, and the debug Reset values of two other combos. Those give comboValue=50, scoreAddition=1000 and scoreBonus=10. Since all thirteen components sit on one "Combos" object, I can append a single " = ..." assignment to that entry. I'm assuming the generic filling applies the named fields to every component on the object that has them. That is probably true, but I still need to confirm that it handles a field that appears on several components rather than only the first match.

The first-press entries are built as "FirstPress " + incentive, which puts a space inside the object name. I believe other references expect "FirstPress" joined directly to the enum name, so I'll drop the space. Any lookup by the old spaced name would then break. I still need to check for references to the spaced form, although the incentive type field itself does not change.

The popups come from the Popups list and are yielded unchanged. I could add per-popup settings inside that list, but the list is probably used elsewhere as a set of plain names. So I'll append the assignment at the point where it is yielded instead. CharacterPopup gets activeTimeInSec=3, which matches how long a message without buttons stays up (MessagePopup.waitTimeInSeconds). I should check that this really is 3 and not assume it. KeepPlayingPopup gets allowAdWatch=true. Every other popup is still yielded with just its name. One edge case: if either entry in Popups already ends in an assignment, appending a second " = " would produce a bad line, so I'll confirm both are bare names.

A test should check three things. The Combos entry should carry the three values on every combo component. The four first-press objects should be named without a space and keep their incentiveType. CharacterPopup and KeepPlayingPopup should get their fields, while the other popups stay untouched.